When an activity reports more than one error in its lifetime, every report after the first carries the wrong method name. Whichever handler fails first fixes "MethodName" in the shared error properties, and later crash reports from OnActivityResult, SaveDriverInfo, uploadImagesToStorage and the rest repeat that first name. The same happens to the image request code that GetBitmap records under "resultCode". This misleads anyone triaging crashes. Each report should name the method that actually failed and carry the current request code. The same fix is wanted in the sibling upload-document activities.

Today errorProperties is one Dictionary<string, string> that lives as long as the activity and is passed to Crashes.TrackError by every catch block. Each handler only writes "MethodName" when the key is absent, through a ContainsKey check followed by Add. The summary comment on the field describes the result: the first MethodName written stays for the life of the activity, and later reports reuse it. GetBitmap does the same with "resultCode", where it stores requestCode, 2004 or 2005. So a second failure in a different method, or a second image failure, is reported with stale values.

The guards exist because Dictionary.Add throws on a duplicate key. That is a real concern inside a catch block, because an exception thrown while building the report would escape the handler. The guard stops the throw by also stopping the update. What I want is an upsert. Assigning through the indexer adds the key if it is missing, replaces the value if it is present, and never throws on a duplicate. So in every catch I replace the ContainsKey-plus-Add pair with an indexed assignment and keep the null check on errorProperties.

The code suggests another route: build a fresh dictionary for each report. That would also stop leftover keys from leaking between reports. But ClassName is set once in OnCreate and every handler depends on the shared instance, so I would have to copy ClassName in each handler. That is much more churn across this activity and its siblings than the problem needs. The indexer keeps the structure as it is and fixes the reported value. One consequence remains: once GetBitmap has set "resultCode", that key stays in the dictionary and goes out with later reports from unrelated methods. After this change it at least holds the latest request code. Whether it should be cleared is a separate question I would raise.

There is one interaction to think through. Most catch blocks call ShowError before they set MethodName, and ShowError has its own catch that sets "ShowError" and reports. If ShowError fails, its report now names ShowError. The calling handler then overwrites the key with its own name for its own report, so both reports are labelled correctly. Under the old guard, whichever name happened to land first would have labelled both. The ClassName guard in OnCreate is a different case: it is written once with a constant, so add-if-absent is still the right behaviour there. It probably stays as it is.

Other things need to change with it. The summary comment on errorProperties has to say that each failure sets MethodName to its own method, because the current text describes the behaviour I am removing. The sibling activities for the driver licence, car photo and drug detection uploads use the same pattern and carry comments that explain the first-wins rule, so their catch blocks and comments need the same treatment. Any other activity that shares this idiom still needs a look.

A test should force two failures in different handlers on one activity instance, for example OnCreate and then SaveDriverInfo. It should check that the second TrackError call receives "SaveDriverInfo" as MethodName and that nothing throws. A second case should make GetBitmap fail once with 2004 and then with 2005, and check that the second report carries "2005" under "resultCode". A third case can confirm that ClassName stays unchanged across several reports.